Repaying a credit moves no money between the virtual accounts today. The interest and commission payments and the write-off booked for the deposit account are only paper records: nothing leaves the borrower's account, and nothing arrives at the bank's. Repaying should move the funds for real. The interest and the commission go from the borrower's account to the credit organisation's. The body goes back to the bank, which then takes it off its own account. Each write-off should point at the transfer behind it, and the returned sum should still come to the credit sum.

Right now `ProcessCreditFunds` only builds a `Spisanie` with the two parties, the sum, the operation kinds and the date, and hands it back inside a `CreditFundsMovement`. No account is touched. `Оплатить_на_депониружемый_аккаунт` with `pay` set saves such a write-off from `AccountType.Customer` to `AccountType.CreditOrganization` for the unreturned rest and adds the rest to `ReturnedSum`. In the related code, `Вернуть_тело_кредита` and `Оплатить_комиссию_за_кредит` have empty bodies. So a full repayment leaves every balance where it was.

I want the movement to happen where the write-off is made out. `ProcessCreditFunds` will call `Перевод_на_другой_виртуальный_счет` from the main account of the `from` party to the main account of the `to` party, and keep the resulting transaction on the `Spisanie`. Any caller of that method then gets a real transfer without repeating the bookkeeping itself. I will likely route the interest payment through it as well, but I still need to confirm that path. To resolve a party's main account I need a small helper. `CreditOrganization` maps to the offer's credit organisation, `Organizer` maps to the procedure's organiser, and anything else falls to the request's participant, the borrower. Each of these uses `Accounts.GetMainAccount(false)`. That fallback also covers the customer party.

The risky edge case is the body. If the deposit payment kept going through `ProcessCreditFunds`, the body would be moved twice: once as a plain transfer there, and again by `Вернуть_тело_кредита`. That method will now return the credit sum to the bank's account and take it off as a withdrawal to `CreditPaymentRequisites`. So with `pay` set, the deposit method only raises `ReturnedSum` and saves nothing. The commission method gets a direct transfer of `Commission` to the credit organisation's account. `Spisanie` gains a `Transaction` property, and I should check whether its persistence needs to know about it.

A test should take a credit of 10000 from a bank account and repay it through `Вернуть_кредит`, expecting "Операция завершена". It should then check that the borrower's transfers to the bank are 50, 150 and 10000, in that order. The first two are plain transfers, and the third is the credit-funds return. The bank should have a single withdrawal of 10000, and `GetReturnedSum(false)` should be 10000.